The test classes each load the game's save sets ("highscore", "meat", "badge") and the sounds in their own static constructors. They do it in different ways, guarding against double loading with try/catch or by forcing another class's static constructor to run. Which class runs first then decides what happens. I want one shared, run-once setup that every test class can rely on, so the tests stay correct whatever order they run in.

Right now MenuTests forces SaveDataTests' static constructor to run through RuntimeHelpers.RunClassConstructor, and it only calls AudioManager.LoadSound when mediaplayer is null. SaveDataTests, PlayTests and EditorTests each probe GameData.Instance[id] and catch KeyNotFoundException before loading. PlayTests and EditorTests call LoadSound with no guard at all, and PhysicsTests does the same. The sets may be loaded only once per process, so every class has to guess what an earlier class already did. The guard logic is copied and drifts from class to class.

I'll move the loading into a single static class whose static constructor loads the three sets and the sounds. Each test class will touch it through an empty Load method. The runtime then runs that constructor exactly once, so the per-id try/catch and the mediaplayer check are no longer needed. EditorTests used to load sounds after creating FormBase. It now loads before, which I should check still works. Running any single test class alone, or all of them in any order, should pass.